When I add a new stage to an incident template and then cancel the stage dialog, a blank stage still stays in the template's stage list. Cancelling should leave the template exactly as it was before I clicked add. Stray empty stages clutter templates and have to be cleaned up by hand.

Right now AddStage creates the stage with Stages.AddNewOccurrenceIncidentTemplateStage, which puts it into the collection before any dialog opens. It then hands the stage to EditStage. EditStage calls BeginEdit, and on cancel it calls CancelEdit. The comment there assumes CancelEdit undoes everything, but it only rolls back the field edits made under BeginEdit. It does not take the item back out of the collection, so the blank stage stays in the list.

The fix is for EditStage to return whether the dialog was accepted. AddStage can then remove the new stage when the result is false. I want the removal in AddStage and not in EditStage, because EditStage also serves existing stages, and cancelling an edit of one of those must never delete it. Any other caller that currently ignores the void result probably still compiles, but I should check for them.

The risk-assessment editor has the same flaw, and it gets a matching remove-on-cancel fix there. Tests should pin down three things: cancelling an add leaves the stage count unchanged, accepting an add keeps the stage, and cancelling an edit of an existing stage keeps it with its original values.